Constants.ProductVersion, the version this build reports to the server and compares against licence changes, should always match the version ST.WCF.WebAddresses.ProductVersion reads from the program file. Today the two come from different sources, so they are not guaranteed to agree.

Today Constants.ProductVersion parses the assembly's AssemblyInformationalVersionAttribute. The comment says this is the same text that ST.WCF.WebAddresses.ProductVersion reads from the program file. That equality is only assumed, because the two values come from different places. If the build ever stamps the informational version and the file's product version differently, the version reported to the server drifts from the one the other code sees. The attribute lookup could also return null and throw during static initialisation. I'd rather make the code match the claim than trust it, so I'll read FileVersionInfo.GetVersionInfo(typeof(Constants).Assembly.Location).ProductVersion, the way the other reader does. That change lets me swap the System.Reflection using for System.Diagnostics and reword the summary.

One edge case still needs a look. Assembly.Location can be empty in some publish modes, so I should confirm it is populated the way this app ships. The result also still has to parse as "a.b.p.B" through AppAndSiteShared.Version.Parse. A test should check that ProductVersion equals the parsed file product version, and probably that the test build reads as lite, meaning p is not 1.